The text sanitizer that cleans player names and similar input strips angle-bracket tags only once. Input like "<<b>b>Bob" therefore still comes out with a live tag. Sanitized text should contain no tags at all, whatever nesting the input uses, so that names cannot carry markup.

Today the sanitizer drops control characters and then runs one regex replace of "<[^<>]*>" with empty. After that it trims and cuts the result to maxLength. A single pass is not enough, because deleting an inner tag can join the text on either side into a new tag. For "<<b>b>Bob", removing "<b>" leaves "<b>Bob", which is still a tag. I will repeat the replace until the string stops changing, then trim and truncate as before.

Looping to a fixed point is simpler than trying to write a regex that handles nesting. It always stops, because every pass that changes anything makes the string shorter. The noparse escaping in the other file has the same one-pass problem, so it gets the same loop. Tests should pin that Sanitize("<<b>b>Bob", 32) returns "Bob". They should also check that "</nopa<noparse>rse><b>x" escapes to "<noparse><b>x</noparse>".